Several tests need to know which indoor fire exit Force One kept. Each of them reads it by copying the same regex over the load log and parsing the captured ID. I want that lookup written once, in one shared place, so the tests read cleanly and cannot drift apart if the log wording changes.

In this test class, two tests turn on Plugin.ForceOneFireExit, run "load", and then pull the pooled exit out of the log. Each does it with int.Parse over Regex.Match on "selected indoor Fire Exit ID (\d+)". The ForceOne_PickIsTheSameForTheSameLevelInAnyOrder test in another file does the same thing with a local pattern, but it compares the captured strings rather than ints. If the plugin's log text changes, every copy has to be found and fixed. The base test class already has Run, which returns the log slice, so a protected static PooledExit(string log) belongs there, next to it. Putting it there also means that class needs the Regex using.

In this file, both call sites change to PooledExit(log). Everything else in these tests stays as it is, including how they derive `other` from the pooled ID. The order test should compare ints instead of strings. That is equivalent as long as the match succeeds. When the log has no match, the helper fails with a parse error, and that is a loud failure, which is fine for tests. No new test is needed, because the existing ones exercise the helper.